The barcode decoder classes have names that say nothing about the symbology they read: LinearCodeDecoder, Interleaved2of5Decoder, Outliner, Stitcher, Closer and others. Some names even point to the wrong format. Each class should be named after the barcode type it actually decodes, so readers and tests can see what is being exercised.

Today the reader builds its decoder list from options, and the class names hide what each one does. The LinearCodeDecoder documentation describes bar/space digit pairs made of five-element patterns with two wide elements, which is interleaved 2 of 5. The class called Interleaved2of5Decoder is documented in its new summary as decoding PLANET profiles, and RowTraceDecoder derives from it and reads POSTNET. Stitcher is a PDF417 reader, Outliner reads Code 128 and Closer reads Patch codes. I am renaming each class to match its symbology: LinearCodeDecoder becomes Interleaved2of5Reader, Interleaved2of5Decoder becomes PlanetDecoder, and so on. Behaviour does not change. Only the type names, constructors and some comments change.

The renames collide with each other. "Interleaved2of5" moves from one class to a different one, so every reference needs checking and not just a text replacement. In these tests, the thread-stress case that builds decoders in a loop now builds Interleaved2of5Reader(false). The ScanRow assertion is on the PLANET class, so it now uses PlanetDecoder(null). The expected result of 16 / 9 stays the same. The `is Pdf417Reader` special-casing in the reader also needs to follow the rename.